When the BB payment entry's state is missing from the state table, we record the payment situation as EoCancelado. The other online-API integrations use the general cancelled/settled/scheduled situations. Unlisted BB states should be recorded as the ordinary Cancelado situation so reports and downstream handling stay consistent.

Here the code takes the entry's own estadoLancamento when an entry was found, and otherwise falls back to sucesso.estadoRequisicao. If _tabelaDeEstadoDoLancamento knows that state, SituacaoPagamento comes from ObterSituacaoPor. If not, it is hard-set to SituacaoDaOcorrenciaEnum.EoCancelado. The Santander and FitBank status tables and the Itaú code are moving to the general values Cancelado, Liquidado, Agendado and Rejeitado. EoCancelado is an oddly named member that probably should not be used for this fallback. So I will switch the fallback to SituacaoDaOcorrenciaEnum.Cancelado and update the comment above it. The message still comes from ObterDescricaoPor(estado) either way.

I'm not changing the lookup order or the known-state path. The values the BB state table maps to probably need a look to check they also use the general members. Any other use of EoCancelado needs a look too. A test should feed a state missing from the table, both from the entry and from the request fallback, and check that SituacaoPagamento is Cancelado.